A TCP task that talks to a remote report server breaks when a message arrives in more than one network packet. The client reads the server's reply with a single read, and the server reads the task the same way. If the bytes come in pieces, each side works on a truncated message. When a reply cannot be turned back into a task, the failure also escapes the task instead of being recorded on it. Messages split across packets should arrive whole. A reply that is not a valid task should mark the task as ERROR and put the reason in its protocol.

Right now Execute and CheckStatus each write the serialized task to the stream. Each then calls stream.Read once into a buffer of DispatcherSettings.Current.BufferSize and treats the returned count as the whole answer. On a network stream one Read returns whatever has arrived so far, so a reply sent in two writes is cut short and deserializing it fails or gives garbage. The dispatcher's listener has the same single-Read pattern when it receives the task, so that side needs the same fix.

The obvious choice would be a length prefix, but that changes the wire format on both ends. I'd rather use connection close as the frame boundary, because each exchange here is one request and one reply per connection. After writing, the client calls client.Client.Shutdown(SocketShutdown.Send), so the server's read loop sees end of stream and knows the task is complete. The client then loops on Read into the buffer until Read returns 0 or the buffer is full, and adds up the bytes. The listener does the same. The existing check for zero bytes still applies to the total. A reply larger than BufferSize still gets cut off at the buffer's size, as it did before.

Deserializing a bad reply apparently throws an ApplicationException. Whatever catch blocks these methods have now, that exception probably is not caught, so it leaves Execute and CheckStatus unhandled. I'll add a catch for ApplicationException in both. It writes the message and any inner exception's message to the protocol with ProtocolAppend and changes the status to ERROR unless the status is ERROR already. In Execute this acts on the task object, and in CheckStatus it acts on the instance itself. Unlike the existing handlers, it shows no MessageBox, so the error stays with the task.

A test should stand up a fake server that sends its answers in two parts with a pause between them. An ACCEPTED reply split that way must still move the task to REMOTE_EXECUTING. A "not a task" reply must leave CheckStatus with the status ERROR. A fresh Execute that gets junk back must also end in ERROR, with "Ошибка при восстановлении ответа от сервера." in its protocol. On the listener side, a request written in parts and followed by a send shutdown should get back a task with the same ID.